The area tests check that quest definitions and their data assets load correctly, but nothing covers a quest being played end to end. I want a test showing that an accepted daily quest moves to COMPLETE once the player has made the number of kills its trigger asset asks for, and that turning it in pays out the gold its reward asset defines. That closes the gap between "the asset data looks right" and "the game actually uses that data" when triggers or rewards change.

The existing tests build assets with helpers such as Quest, Plain and Set, and they assert on data like cost and rewardable flags. A quest from Quest(key, group) carries a Gold reward whose value is a UnityBigInteger of "10". Nothing yet runs a GameManager with such a quest and checks that its trigger counts kills or that its reward reaches the player. I plan to build a DataList and put a single quest into a "daily" QuestGroup, with questsPerDay of 1 and the trigger's enemyCount set to 3. Then I construct a GameManager and get the QuestManager through ManagerPack, and accept the quest.

To get kills I drive the game rather than poking the quest state directly, so the test covers the real event path. Each kill is a playerClicked(true) followed by twenty 0.1-second ticks of Time.Update and game.update(). That these ticks are enough to finish off an enemy is an assumption I still need to confirm against the enemy and combat setup. Before each kill I assert that the quest is not yet COMPLETE, which pins the count and catches an off-by-one where it completes early. After the third kill it must be COMPLETE.

For the payout I need to see what is dropped without any real UI. A small private Dropper that implements IDropper<BigInteger> and records the amount passed to DropMulti is enough. I register it with RewardManager.SetDroppers and pass null for the other two droppers, which probably handle other reward kinds. Then TurnInQuest should pass exactly 10 to the recorder, so the asset value survives the conversion from UnityBigInteger to BigInteger.